Location nodes in library trees show the full, editable location context menu in more places than they should. Any tree other than the online-document view can offer editing actions. Building the menu also assumes the node is a locations item, which may fail. Editing actions should appear only for editable locations in the location list, and every other location node should get the read-only online menu.

The Location branch of the context-menu selection currently returns the online menu only when TreeType is OpenOnlineDoc or the location is not Editable. Every other case gets LocationContextMenu.Menu. So any LocationTreeType besides OpenOnlineDoc, which probably includes more than LocationList, hands out the editable menu. The check also casts this to LibraryLocationsItemContent without testing it first, so a node of another content type would throw there instead of getting a menu.

I will reverse the default. The editable menu becomes the explicit case, given only when TreeType is LocationList and a type pattern confirms this is a LibraryLocationsItemContent whose Location.Editable is true. Everything else falls through to OnlineLocationContextMenu.Menu. A pattern match drops the unchecked cast, and a null Location simply fails the match. The editReferences path stays ahead of this check unchanged. Tests should cover: LocationList with an editable location gets the full menu; LocationList with a non-editable location, OpenOnlineDoc, any other tree type, and non-locations content all get the online menu.